Several task and document operations in the main window do nothing useful. Starting a task's workflow, bypassing resource choice, picking a workflow team, giving a task its document genealogy, filing a task's mails and attachments as documents, and the check-out and check-in comment windows either report that the feature is not available or open an empty placeholder screen. Anyone working tasks from this host cannot start workflows, file mail into projects, or record check-out and check-in comments. These operations should behave like the real features, so that tasks and documents can be handled end to end.

In this part of the ShowObjects class, the task and document hooks that the library reaches through oIShowObj are placeholders. StartWF, BypassTasks, Get_WFTeam and AssignDocumentGenealogyintoTask return the result of NotAvailable with a feature label. BypassTasks and Get_WFTeam pass in a throwaway error string. The three windows only call ShowScreen with a title and an object label. ShowCheckinComments_Form turns any result other than DialogResult.OK into rbReplaceCancelled. ShowMultipleDocumentUI_AddEmailAsLinked returns nothing at all, which is why the task test had to subclass ShowObjects and play the mail-filing window itself.

I'm putting the real behaviour into a new partial file of ShowObjects, covering starting and bypassing workflows, team choice, page genealogy, mail filing and the comment windows. Because it is a partial class, the old stubs here have to go, or the class ends up with duplicate members. I'd rather give these operations a file of their own than grow this file, which keeps the placeholders that remain. ShowTaskDetails, ShowTransmittalFrmWS and IsDocLinkedToOtherObjects keep their current behaviour, and BulkRoute still answers NotAvailable.

The new StartWF has a few edge cases. It fills INPUT_MAIN with one row per TASK_ID and runs TaskScheduleAndStartWorkflow. It reads PROCESS_DETAILS for each task, assigns team resources only where PROCESS_STATUS is 1, and collects the NUCLEUS_ERRORS_WARNINGS of the others. rbIsTskHasWF becomes true as soon as one task starts, and then the call returns 1. If no task starts, it returns -1 and rsErr holds the collected warnings joined line by line, so a partial failure still counts as success. BypassTasks only acts when bBypass is set, and the callers use mode 0 only. Exceptions come back as -1 with the message in rsErr. BypassTasks has no error string, so I still need to check what it does with the message.

Beyond this file, the existing task test has to stop stubbing ShowMultipleDocumentUI_AddEmailAsLinked. It should set up what the real path needs: a document task without a page genealogy, so the mails go to its level's default document genealogy (DEF_DOC_GENO_KEY in DP_LEVEL_TASK). It should then drive the real documents dialog by filling DOC_NO in grdDocuments and clicking btnOK. The callers of the comment windows, probably in DocumentTools, may need a look to make sure their arguments still match.

The tests should pin down these points. Mail filing must produce no message boxes and must leave documents linked to the task with the expected LINK_TYPE. Those documents must carry the default document genealogy, an ORIGINAL_F_NAME and an UPLOAD_STATUS. For check-out, the comment typed in txtComments must come back in COUT_COMMENT alongside IDOC_ID, with DialogResult.OK. Ticking chkDontShow must be stored, so that a later session, with iChkOutWindowHide reset, keeps the window hidden.